A crosstab's grand totals are wrong when exactly one of the two missing categories is switched off. With the missing row excluded but the missing column included, or the other way round, the total count, total weight, total value and total weighted value do not reliably drop the respondents who are missing on that dimension. The result is totals that disagree with the visible cells. Excluding both missing categories already works. Each single-sided exclusion should remove exactly the respondents missing on that dimension, and reusing a table after clearing it must not carry those respondents over.

There are four total calculations: weight, count, value and weighted value. Each one starts from a list of data points and then subtracts the missing ones, depending on IncludeMissingRow and IncludeMissingColumn. When both flags are off, it subtracts m_aoAllMissings. That list is filled with the per-respondent oMissingTotCount markers at the moment a respondent's data is added, and it is nulled when the table is cleared. When only one flag is off, the code takes a different route. It subtracts the contents of a grid cell: m_aaoCells[MissingRowIndex, TotalColumnIndex] for the row case, and m_aaoCells[TotalRowIndex, MissingColumnIndex] for the column case.

I think that asymmetry causes the bug. Except compares the listed objects, probably by reference unless CbcCountsDataPoint overrides equality, which I still need to check. What a total marker is comes from how the data point is added. What sits in a margin cell comes from how the cells are filled. I see no guarantee that the cell holds the same oMissingTotCount instances that appear in the list being filtered. If it doesn't, the subtraction quietly removes too little, or removes the wrong things. Relying on cell contents also ties totals to cell bookkeeping that can change on its own.

The both-off case already works because it tracks the markers directly. So I'll do the same per dimension and keep two more lists, m_aoRowMissings and m_aoColMissings. When a respondent's oMissingTotCount is created, it goes into the row list if m_apoAddToRowTotal[MissingRowIndex, 0] is set. That appears to be the signal that this data point was routed to the missing row. It goes into the column list if m_apoAddToColTotal[0, MissingColumnIndex] is set. These checks sit next to the existing m_aoAllMissings add, but outside its condition, so a respondent missing on only one side is still recorded. I considered making the cells hold exactly the right objects instead. But that would change what the cells mean for every display path, and the four totals only need the set of markers to exclude.

The lists are created lazily, which matches m_aoAllMissings. All four total methods then swap the cell lookups for the new lists and keep their existing null handling. Two methods guard with a null check. The other two fall back to an empty list. The clearing routine has to null both new lists alongside m_aoAllMissings. Otherwise a reused table would keep subtracting respondents from earlier data. The fields can stay private, since nothing outside this class should depend on them.

A few edge cases need attention. A respondent missing on both dimensions lands in both lists. That is correct, because excluding either side alone should drop them. When no respondent is missing on a side, the list stays null and the total is untouched. The indexing into m_apoAddToRowTotal and m_apoAddToColTotal uses slot 0 on the other axis. I should confirm that those slots are populated for the respondent currently being added, and that they don't hold stale entries from a previous respondent. If they did, markers would be misclassified.

Tests should cover several cases. First, a table with one respondent missing only on the row, one missing only on the column, and one complete respondent. With IncludeMissingRow false and IncludeMissingColumn true, the total count, weight, value and weighted value should exclude exactly the row-missing respondent. The mirrored configuration should exclude only the column-missing one. Both flags off should still exclude both, and both on should include all. A respondent missing on both sides should be excluded under either single-sided setting. Finally, clearing the table and adding fresh data should leave no earlier respondents subtracted from the new totals.